In the group-spawn routine of PlaygroundController, the collection of pending spawn tasks has the generic name `list`. It feeds the `Task.WhenAll` that gates death tracking, so a reader has to trace back to learn what it holds. It should get a name that says it holds the group's spawn tasks, with no change in behaviour.

This method lays characters out on a grid. For each spawn option it starts `CharacterUtils.SpawnCharacter` and puts the returned `Task<BaseCharacterLogic>` into a local called `list`. After the loop it awaits `Task.WhenAll` on that collection and then subscribes `OnCreatureDeath` to each character's `Damageable.DeathOfEvent`. The comment explains that death tracking starts only once every spawn in the group has finished, and that if any spawn fails, none of the group is registered. That rule hangs on this one collection, yet its name says only that it is a list, not that it holds the spawn tasks.

I am renaming the local to `spawnTasks` and updating its two uses, the `Add` inside the loop and the `WhenAll` argument. The type, the order of spawning, and the all-or-nothing registration stay exactly as they are. I am not going further, for example by also renaming `characters` or moving the death subscription, because that would mix a behaviour-neutral cleanup with real changes. Nothing outside the method refers to a local, so no other file needs to change and no new test is needed. Existing spawn tests should still pass unchanged.